An AddForce zone set to onEnter or OnExit does nothing: a car that drives into or out of it is never pushed. The same happens to cars that collide with a solid zone, whatever the force type, even onStay. Designers need all three force types to work for both trigger and solid zones, so that a zone can kick a car once on entry or exit as well as push it steadily. The forceAmout doc comment should describe all three behaviours.

In AddForce, OnTriggerEnter and OnTriggerExit both run the early guard and the forceType_ check, then stop without doing anything. The three OnCollision callbacks do the same. Only OnTriggerStay actually pushes, so only trigger zones set to onStay have any effect. The dispatch by forceType_ is already in place; each matching branch just needs the push. I'll use the same call OnTriggerStay probably uses: fetch the Rigidbody on other.transform.root (collision.transform.root for collisions) and add transform.up * forceAmout. Keeping to one form means every type behaves alike, and forceAmout keeps one meaning. I'm leaving the force mode alone rather than switching to an impulse for the one-shot cases. The rigidbody sits on the root because the collider may belong to a child of the car. If a root has no Rigidbody, GetComponent returns null and the call throws, so I need to confirm the existing guard only lets cars through.

The example scene needs zones that fire these events without fiddly driving. I'll raise the Enter Zone so its floor sits above the road, and add an OnExit Exit Zone whose top is just above the road. Resetpos then lifts the car into the first zone and out of the second. The force-zone test should drive to each zone, click Resetpos, wait briefly and assert the car's vertical velocity is positive. It should keep the existing onStay check, including the barrel that must not be pushed, and the doc comment gets updated.